Our service hosts send full exception details, including internal messages and stack traces, back to any client whenever an operation fails. Callers should get a generic fault instead, so server internals are not exposed, and every host we create should behave the same way.

In this file, two places build a ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true and HttpHelpPageEnabled set to true. One is the initial host setup. The other is a nested path later on, probably where the host is rebuilt or re-listens. Because of that flag, WCF wraps every unhandled exception into a fault that carries its details to the caller. The sibling host utilities repeat the same pattern, each in two spots, so they need the same fix at the same time, or some hosts will still send the details.

I could gate the flag on a debug build or read it from configuration. The simplest approach that works the same everywhere is to hard-set it to false in every spot and leave HttpHelpPageEnabled as it is. Declared FaultException contracts are unaffected. Any client that parses exception text out of undeclared faults will now see a generic message, and that client code still needs a look. A test should check that, on both the initial and the rebuild path, the ServiceDebugBehavior on the host description has IncludeExceptionDetailInFaults false.